Callers must spell out `ExceptionsHelper.ThrowIfDatabaseNotAvaileble(ex)` every time they want to rethrow only connection-type database failures. It should read naturally on the exception itself, as `ex.ThrowIfDatabaseNotAvaileble()`, so catch blocks stay short and the check is easy to find.

Today `ExceptionsHelper` is a plain public class with a static method `ThrowIfDatabaseNotAvaileble(Exception ex)`. The method rethrows only connection-type SQL failures and leaves every other exception to the caller. The logic is fine. The problem is how it is called. C# only allows extension methods on static classes, so I'm making the class `static` and adding `this` to the parameter. I'm leaving the misspelled method name alone: renaming it would break existing callers and is a separate concern.

Making the class static means nothing can instantiate or derive from it any more. I need to check whether anything in the solution does either, and also whether any instance members sit in the Fields region. The existing static call syntax still compiles, so updating call sites to the extension form is optional. A test should pin down two things: calling it as an extension on a connection-timeout exception still throws, and calling it on an unrelated exception does nothing.